When a book's JSON has pages without boxes, or lists pageIndex out of page order, the page keys in Util.PageInfoDic get matched to the wrong page descriptions. Recognising a page can then show another page's overlays, or loading can throw. Each key should map to the page its pageIndex entry names.

Right now GetBookInfoFormJson gathers the pages that have at least one box into a filtered list. It then pairs ids[i] with page[i] by position. That works only when pageIndex is in ascending page order and the empty pages fall out so that everything still lines up. Take pageIndex 2, 0, 1 over pages p0 (1 box), p1 (0 boxes) and p2 (2 boxes). The key for p2 gets p0's description. And because there are three keys but only two filtered pages, page[2] throws.

I'll resolve each key through its own entry: desp[int.Parse(Util.myBook.pageIndex[i])]. It gets added only if that description is in the filtered page list, so empty pages get no key. A repeated key still makes Add throw. The test should use that reordered pageIndex. It should pin the keys to "3" then "1", with "1" holding the text resource and "3" holding two boxes.